Adding an attachment to a tyre set pressure adjustment does not finish. After the prepare call creates the attachment record, nothing uploads the file to the returned storage URL, and nothing moves the record from Pending to Completed. Other entities already do both steps. Pressure adjustment attachments should behave the same way. The file should be uploaded with the usual tagging and User-Agent headers, and the server state then set to Completed. The caller should get a status that says which step failed, so the existing retry path can resume from the right place instead of restarting the whole add.

This region of ApiClient already has the attachment helpers for tyre set pressure adjustments. Just above it, a method sends a PUT and returns response.IsSuccessStatusCode, and I can call UpdateTyreSetPressureAdjustmentAttachment with an account id, the adjustment id, the attached file id and an UpdateModel. What is missing is the second and third stages of the three-part add. The attachment record is saved to the database first, in the Pending state, so the file still has to go to S3 or Azure, and only then can the state be flipped. The tyre set collection item path does the same thing: it builds the x-amz-tagging header from AccountId and UserId, adds a User-Agent with the executing assembly version, and calls NetworkFunctions.UploadFileWithProgressAndCompressionAsync. I'll follow that shape so the routes and results match the other entities.

I'm splitting the work into two private methods, one for the upload and one for the state update, with the upload chaining into the update. The retry logic can probably then re-enter at the state-update step alone, without uploading the file again. That is why the failure results differ. A failed upload returns AwsUploadFailure and keeps filePath, because a retry needs the file to send it again. A failed state update returns AwsUploadSuccessApiUpdateStateFailure with a null path, because the bytes are already in storage. Both failures carry the prepare response and the adjustment id, so the caller can resume. Only a fully successful run returns a bare Success.

The state update sends a single ParameterUpdateModel that sets ServerAttachedFileState to "2", the same value used for Completed elsewhere. I still need to check that the public add method for pressure adjustments calls into the upload helper, and that the retry method handles both statuses. Tests should pin down three cases: upload failure keeps the path, state-update failure drops it and keeps the response, and full success sets the state to Completed.